At the unit (AD2) level, the web page-view report overcounts. It counts each page-view row once for every unit in the same plan, not once for its own unit. A plan with several units therefore shows page views multiplied by the number of units. Unit-level page views should be counted exactly once, matching how the cost report already behaves. A test should guard against this regressing.

NetWebPvSqlBuilder builds the joined part of its query by picking AD_BASE.AD1 or AD_BASE.AD2 from reportStatLevel. It then appends one shared " B ON A.src1 = B.src1" clause after either table. That is correct for AD1, where src1 is the key. For AD2 it is wrong: a PvRate row for unit u1 in plan p1 matches every AD2 row whose src1 is p1, so its pv is multiplied by the number of units in the plan. NetWebCostSqlBuilder already joins the unit table on src2. The fix is to give each branch its own join condition: src2 for AD2, src1 for AD1, with the same {3} {4} placeholders after both. The AD1 path keeps its src1 join. I also want a short comment saying why the unit branch joins on src2.

For the test, I insert an extra unit u3 in plan p1 of cid 91200, so the plan has more than one unit. I add a single PvRate row for u1 with pv 7 and build an AD2, SUM-level option for accid 1. The pv column must come back as exactly { 7 }. Under the src1 join the value would be multiplied by the units in p1, so this pins the fix.